In the Fit Model analysis, the Predict Y and Inverse Prediction tasks only hold their pane options. Nothing is predicted at the points the user enters, and the X for a given Y is never worked out, so users cannot get predictions or calibration-style inverse predictions from a linear fit. These should be computed and written into the report with their standard errors and intervals. The test suite should also cover these tasks, the residual and normality output, the plots and saving the analysis with the workbook, so later changes to the report layout or to persistence are caught.

Today the linear fit test checks the fit bands of a simple fit, and the two-factor model test checks the ANOVA, the Type III tests, the LS means and a Tukey-Kramer comparison at fixed worksheet cells. PredictYTask and InversePredictionTask have summaries saying their results are not computed yet, so there is nothing for a test to check. I am giving PredictYTask a PredictedYs list and InversePredictionTask an InversePredictions list. Once those exist, the tests have to check them against hand-worked values, not just confirm that the panes can be created.

For Predict Y, I build the design row g at each point from the entered variable values, using effect codes for factors and values for covariates. The mean is g'b with SE s√(g'(X'X)⁻¹g), taken from the fit's Coefficients and XtXInverse. This reuses what LinearFit already exposes, so no new fitting path is needed. The A by B data suits a check here. At a1, b1 the full-interaction model returns the cell mean 3. Its SE is √(3/2), since the error mean square is 3 and that cell has two observations. If the design row cannot be formed the point is skipped, so the test expects exactly one prediction for one point.

For inverse prediction I use Fieller's set rather than the simpler approach of inverting x̂ and carrying a delta-method SE. Fieller's set stays honest when the slope is weak, and an unbounded set means no CI. The simple fit in the first test shows this well. The line is 2.2 + 0.6x, so y = 4 gives x = 3, but the slope's p is 0.124. At 95% the set is unbounded, so the test asserts that CI is null rather than a finite interval. The same test checks Working-Hotelling on the fit bands, so the inverse check can go right after it in the same block.

Turning on the residual plot (Full gallery) and the normality test puts their output above the LS means. The LS means cells therefore move from A44 to A61 and the comparison from A48 to A65. I have to update those addresses and not take the shift for a bug. I check the Shapiro-Wilk W on the residuals −1, 1, −2, 0, 2, 0, −1, 1 against 0.965073 to five places, going through the ShapiroWilkTest cast.

I also want the plot tasks computed together: term leverage, model leverage, influence, Predict Y, and the effect means with the interaction and effect means plots turned on. This is to make sure computing them does not throw. It also pins the A by B interaction matrix, where the b1 line holds the cell means 3 (a1) and 5 (a2). I round to nine places so the comparison ignores floating-point noise.

Finally, the analysis has to survive being stored with the workbook. I use ExcelXMLPersistentStorage with the report's storage name and PersistVersion. I serialize the dataset and then the controller, flush, reopen and deserialize. The restored FitModelAnalysisController should keep the terms A, B, A*B and the Partial TermEffectTask test id. I do this before the test switches to Sequential, so the restored id is not the default by accident. The rest of the existing assertions are unchanged. The MethodComparison PredictTask gets its predictions at decision levels in the same effort, but that belongs in its own tests.